The mirror-folder link cleanup keeps shortcuts with no resolvable target, and second shortcuts to an already-seen target, in a separate list and deletes them only at the very end of the pass. That list adds state for no gain, and those links survive if the pass stops early. They should be removed as soon as they are found.

Today the pass enumerates every .lnk in RENLENIA_MIRROR_DIR under _syncRoot. It resolves each one with ShellLinkHelper.GetShellLinkTarget. The first link per target goes into linksByTarget. A null target or a repeat goes into unmatchedLinks. After the folder matching, two loops delete the leftovers: first the dangling table entries, then unmatchedLinks. The unmatched links never take part in matching, so deferring their deletion buys nothing. It only adds a list and a second loop. If something between enumeration and the final loops throws into the surrounding catch, those links are probably left on disk until the next pass. I'll call IOUtils.DeleteFileQuietly right in the else branch, drop the list and its loop, and reword the comment. I'm keeping the table because dangling links really do depend on the later matching.

One thing to check is that Directory.EnumerateFiles is lazy, so I'll now be deleting files from the directory while it is being enumerated. I'm only deleting an entry that has already been yielded, which should be harmless, but I want to confirm it. Which duplicate survives still depends on enumeration order, the same as now. A test should set up one link with an unresolvable target and two links to the same known non-placeholder folder. After the pass, exactly one link to that folder should remain and the others should be gone.